Several tests in ContentTests prepare their fixture data by hand-editing bundles.json inside the App data callback. Each one repeats the same steps: read the file, parse it as JSON, change it, serialize it and write it back. RulesTests already has a helper that does exactly this read-edit-write cycle, but it is private, so content tests cannot use it and each keeps its own copy. I want these content tests to share that one helper so the fixture edits become short and read as intent. The tests must keep the same behaviour.

In ModelChildren_LightAfterAnotherChild_ColourOfTheSecondMaterial and LoadError_DocumentOrAssetUnavailable_ShowsTheErrorAtHome, the data callback calls JsonNode.Parse on File.ReadAllText of bundles.json. It then mutates the node and calls File.WriteAllText with ToJsonString. One test appends a Spotlight_1 child with a UnityEngine.Light component to the first asset of "10001". The other, depending on the theory parameter, either nulls "30001", removes it, or leaves it alone. RulesTests.Edit(file, action) already parses the file, passes the node to the action and, I expect, writes it back. The natural move is to widen it from private to internal and call it here, instead of writing a second helper in ContentTests or a shared utility class. Internal is enough for a helper used only inside this test assembly.

One detail: the load-error test parses into a JsonObject up front with AsObject() so it can call Remove. Edit hands over a plain JsonNode, so Remove needs b.AsObject() inside the lambda. Assigning b["30001"] = null works on the node indexer directly. The "doc" case leaves the bundle untouched, so the read-write cycle still runs, with no edit. I should check that Edit serializes the node after the action runs, so the mutations take effect. I should also check that its output format is something the server fixture accepts, the same as ToJsonString. Other tests in this class that still inline the pattern could probably move to Edit as well; that is worth a look.

No new test is needed. The existing InlineData cases ("file", "listing", "doc"), with their expected error codes and messages, and the spotlight colour test are the check. They must still pass unchanged, which confirms the edited bundles.json is identical in effect.